The PFR tester fails in two ways when a user types a relative or short path into the file box. First, the drive lookup gets the first two characters, which are not a drive letter and colon, so it asks WMI for a disk that does not exist. Second, the worker thread reads the text box from outside the UI thread. Any existing file the user enters should be tested reliably.

At present the test button checks `File.Exists` on the text as typed. It then passes the same raw text to `getUncPath`. That method takes `sPath.Substring(0, 2)` as the drive for a `Win32_LogicalDisk` lookup, so a relative path such as `sub\file.dat` yields a bogus disk key. The UNC result is written back into the box. Then `do_idx`, running on a plain `ThreadStart`, reads `fileNameEdit.Text` from the worker thread to build the `IndexDriver`. That is a cross-thread read of a WinForms control. It also depends on nothing having changed the box in between, and the `TextChanged` handler fires on that very write.

I keep the existence check on the typed text, since `File.Exists` already resolves against the current directory. I call `Path.GetFullPath` only before `getUncPath`, so the drive-letter assumption holds, and I reword its comment to say the caller supplies a full path. Rather than marshal a control read back to the UI thread with `Invoke`, I switch to `ParameterizedThreadStart` and hand `sURL` to `thread.Start`. `do_idx` then takes an `object` and casts it to string, and the worker never touches the control. Paths that are already UNC still reach the WMI lookup with a non-drive prefix; this change does not address that, and it still needs a look. A test should enter a relative path to an existing file and check that the driver receives the resolved UNC path.